Comments in the folder-definition parsing code point to specific line numbers (594, 599, 593) for the front insertion, the catch and the point where null entries are dropped. Those numbers no longer match the code, so readers get misdirected. The comments should stay accurate as the file changes.

The parsing block turns input.FolderDefs into a JArray. It reverses the array when input.Environment is 2, switches on the "type" of each entry that is not skipped by the earlier continue, and keeps a property folder only when "typed_value" is a JObject whose "type" is 9. Three comments explain this by citing line numbers: the front insertion "at 594", the catch "at 599" and entries "dropped at 593". The code itself now sits around lines 589 to 620, so those numbers are stale. Any edit above them shifts them again.

I'll replace each number with a relative word, "below", because the insertion, the catch and the null-drop all come later in the same method. I'm not switching to other fixed numbers, since they would drift the same way. The explanations themselves stay unchanged: the reversal cancelling out for Environment 2, partial lists on a missing path, and entries that aren't type 9 being dropped. Nothing about behaviour changes, so no test is affected.